The part of the settings service that handles divisions, technologies and required resource fields cannot be built or run as it stands. Its patch handling does not say which settings object each patch is for, and an update-type name it relies on does not resolve. These endpoints need to compile and behave correctly so the new settings service tests can exercise them.

Each update handler here calls `this.PatchObject(_userSessionProvider, request.Patch)` with no type argument. The patch is a string-keyed map; the technology handler reads `request.Patch["Name"]`. So the helper's generic parameter probably cannot be inferred from the arguments, and the calls do not name the DTO being patched. The file also probably refers to an `UpdateType` name, likely the update type stamped on inserted rows, where the tests expect `UpdateType` 1 next to `UpdateResId`. The enum behind it is `EUpdateType` in `WorkBook.Shared.DataAccess.Enums`. I need to confirm both against the helper and the rest of the partial class.

I'll pass the target type explicitly at each call site: `SettingsDivisionDTO` for divisions, `SettingsTechnology` for technologies and `ResourceRequiredField` for required fields. I won't change the shared `PatchObject` signature, because other callers depend on it. I'll add a using alias mapping `UpdateType` to `EUpdateType` rather than renaming every reference in the partial class. I still need to check that the alias doesn't collide with a member named `UpdateType` on the DTOs where it is used. Tests should pin down three cases. A blank division name is inserted as "<New>" with the session user and update type 1. A name that is already taken is refused without a second insert. A required field needs a known property that no other field already uses.